Entering a pad count of 9 in the series dialog while the character count is 0 crashes it, because there are only 8 pad boxes. The dialog should stay usable and, on OK, refuse the entry with the "characters exceeded" error instead of failing.

Today both EnablePaddingCharacters and the code that builds padList loop from 0 to minPadCharacters and index pnlPadCharacters.Controls[i]. The old comment assumes minPadCharacters is at most the 8 panel children. But a pad count of 9 passes the field check when there are 0 digits, so both loops reach index 8 and throw out of range before the user ever gets to OK. I could tighten the per-field check to reject 9 outright. Instead I'll bound both loops by Controls.Count, so at most the 8 boxes are touched and padList is built from 8 boxes. The comment should then say the pad length equals minPadCharacters only up to 8, and btnOK_Click is meant to refuse the oversized count. Whether btnOK_Click really does that still needs a look.

The test should type 0 characters, then a pad count of 9, then raise the characters to 1 and set the step, and click OK. It should assert that epMessage holds SERIESDATA_CHARACTERS_EXCEDED on txtMinPadCharacters and that Master.SeriesData stays null. Reaching those assertions at all also shows the dialog no longer throws.